The practice facility scene opens without its four facility slots, and its next button does nothing. The scene's data used to provide both, but no longer does. The facility list must appear again and the next button must move the flow forward. Without this, facility selection in practice mode is broken.

Right now Awake in PracticeFacilityScene only sets relativeScenes to CommonScene and then calls base.Awake. It expects the serialized _facilityItems array to hold four slots and _nextButton to be wired already. With nothing coming from the scene file, the array is empty and the button has no handler. So before base.Awake runs, I check whether _facilityItems has length zero. If it does, I build four PracticeFacilityListItem instances from Resources.Load, parent them under transform, and name each one _facilityItem plus its index. I also attach a UIButtonMessage to _nextButton that targets this gameObject and calls OnNextButtonClick.

I keep the length guard so that any array that is already filled still wins over the fallback. The pair-training scene's start button and the practice list containers need the same kind of wiring, and the facility item prefab needs its icon Animation back. A test should open the scene and check four named slots under it, then confirm that a click on the next button reaches OnNextButtonClick.